The save/load panel and the presets window are built with very generic object names such as "Save", "Load", "Close", "Favorites", "Presets" and "Templates". Lookups by object name, as the save-state tests do with Find, can easily hit the wrong object once other UI uses the same words. Each of these objects should have a name that clearly belongs to the saved-views or presets feature, so a name lookup finds exactly one intended object. Behaviour and wiring should stay exactly as they are.

Right now the builder creates the save button as "Save", the load button as "Load", the container for saved-view rows as "Favorites", the templates holder as "Templates", the presets window close button as "Close", and the preset container as "Presets". The tests find the save and load buttons and the row and preset containers by name, and a plain word like "Close" or "Save" is likely to exist elsewhere in the scene. So a name lookup could return a different object depending on what else is built. Nothing here is wrong with the listeners or fields. The names are just too generic to pick out one object.

I'll rename only the name strings: "SaveView", "LoadView", "SavedViewRows", "SaveTemplates", "PresetClose" and "PresetList". The persistent listener targets ("SaveItems", "LoadItems", "SetActive") and the fields they fill (FavoriteHolder, PreconHolder, the templates transform) stay the same, so behaviour does not change. I could instead give Find some scoping or parent path, or have tests reach objects through the SaveState fields. But distinct names fix the clash at its source and keep the tests' simple lookups. Names I'm not touching, such as "SaveName", "SavedViews", "FavoriteRow", "PresetsButton" and "PreconCategoriesIcons", already look feature-specific.

Every place that looks these objects up by their old names must move with them. The SaveStateTests helpers Rows, Buttons and Row, and the save and load clicks, need the new names. Other scripts or scenes that search for "Favorites", "Presets" or "Close" by name still need a check. The tests should confirm that saving through "SaveView" writes the file, that rows appear under "SavedViewRows", that "LoadView" restores the chosen view, and that preset buttons are listed under "PresetList".